The moon phase mapping that picks an icon file and a phase name is confusing. Its comment says a value of 0.75 or more falls to waning crescent, but exactly 0.75 is Last Quarter. The patterns also mix float-suffixed and plain literals. The comment should match the real boundaries, and the literals should be written one way so the bounds are easy to check.

Both switch expressions on weatherData.MoonPhase match exact values for the principal phases (0.25, 0.5 and 0.75) and open ranges for the spans between them. Anything else, including a missing phase, falls to the default waning crescent. Since 0.75 has its own Last Quarter arm, exactly 0.75 never reaches the default. The comment says "0.75 or more", which is wrong, so I'll correct it to "above 0.75". The waning gibbous range and the last quarter constant are written as 0.5f and 0.75f, while the other arms use plain literals like 0.25 and 0.5. The input is probably a double, or a nullable double given the missing-phase case, because the plain double constants compile against it. As far as I can tell 0.5f and 0.75f widen exactly to 0.5 and 0.75, so matching should not change. The suffixes are noise that make a reader wonder whether the comparison happens at float precision.

I'll drop the suffixes in both the icon method and the name method, so the two tables stay identical and use one literal style. I won't change any logic. A test should pin the boundaries in both methods. An input of 0.5 gives the full moon icon and "Full Moon". A value just above 0.5 gives waning gibbous. Exactly 0.75 gives the last quarter icon and "Last Quarter". A value just above 0.75, or a null phase, gives waning crescent.